The test harness that boots a player cannot start with a custom key-binding file, so tests can only exercise the default bindings. Tests need to boot a player with their own keys configuration already in place. That lets user overrides of key bindings be checked alongside the defaults.

Today `Booted` sets SKUNK_USER to a fresh temp folder, sets SKUNK_TERMINAL_CONFIG, creates the "Skunkworks" host with `Main`, and runs a frame. The user folder begins empty, so any user keys file the terminal reads at startup is never present. I am adding an optional `keys` string. When it is given, I create the `Terminal` subfolder under `User` and write the text to `keys.config` there. That write must happen before the host is created, because `Main` probably reads bindings while booting. Writing the file from inside a test after boot would come too late unless bindings are reloaded, and I don't want to rely on that.

When `keys` is null nothing is written, so existing callers behave as before. The new key tests pass a `keys` argument through their `Recorder` helper. A test should boot with an override, press the bound chord, and check that the shell recorded the override bytes rather than the default ones. I still need to confirm the exact path and file name the terminal loads from.